The screen should stay on only while a live stream is open. Today the keep-screen-on window flag is still set after the stream is closed, so the device never sleeps and wastes battery. Once the stream is closed, the screen should be allowed to turn off normally again.

The stream view sets WindowManagerFlags.KeepScreenOn on the activity window so the display stays awake during a broadcast. Since the same activity window lives on after the stream fragment goes away, the flag probably stays set after closing, unless the fragment clears it. Its OnDestroyView calls base.OnDestroyView and marks the player closed, but it leaves the window flags alone. The natural fix is to call Activity.Window.ClearFlags(WindowManagerFlags.KeepScreenOn) in OnDestroyView, next to the existing teardown. That ties the flag's lifetime to the view that set it, and it works whatever the cause of the close: navigation, back press or an error. Clearing it from the view model would reach across layers. I still need to check where the flag gets set, so that set and clear stay symmetric.

The test should open a stream and assert that Main.Window.Attributes.Flags has KeepScreenOn. Then it should close the LiveStreamViewModel through IMvxNavigationService.Close and confirm that no LiveStreamViewModel is shown. Last, it should assert that the flag is gone. That pins down both halves: the screen is kept on while streaming, and only then.